On the direction-definition assignment form, deleting a single row can send the wrong row to the service once the grid is sorted or filtered, and then remove that wrong row from the grid. After a failed or erroring delete, the row stays queued and goes out again with the next delete. After "delete all", a later single delete can touch the grid's own data. Loading the grid has no error handling, so a service fault leaves the wait form open. Deletes should always act on the row the user sees focused, and a load failure should be reported and recovered from.

The single-row delete handler builds its payload by copying the grid's bound DataTable and importing `Rows[gvPhanCongPhuTrach.FocusedRowHandle]` into `g_tbPhanCong`. After the service call succeeds, it deletes `Rows[FocusedRowHandle]` from the bound table. `FocusedRowHandle` is a view handle, not a table index. The existing comment even says the lookup holds only while the grid shows rows in table order. Once the user sorts or filters, both the row sent to `WCF_MasterDinhNghiaHuongDi` and the row deleted locally can differ from the one on screen.

I'll resolve the row once with `gvPhanCongPhuTrach.GetDataRow(FocusedRowHandle)`. That returns the DataRow behind the visible row, whatever the sort or filter. I import it into `g_tbPhanCong` and later call `Delete()` on that same reference before the existing `AcceptChanges`. A single reference also means the row sent and the row removed cannot drift apart. The copy of the whole table is no longer needed: `ImportRow` already copies values into a separate row, so the grid's row is untouched until I delete it on purpose. I could compute a data source index instead, but holding the DataRow is simpler and removes index arithmetic entirely.

The second bug is in the same handler. `g_tbPhanCong.Clear()` runs only inside the success branch. If the service reports failure or throws, the imported row stays in `g_tbPhanCong`, and the next delete sends it again along with the new one. I'll move the clear into `finally`, with a null check to match the style elsewhere, so every exit leaves the payload table empty.

`btnDeleteAll_Click` has a related problem. The field's doc comment says that handler leaves the grid's own table in `g_tbPhanCong`, and its `finally` then calls `g_tbPhanCong.Clear()`. That empties the table the grid is bound to. It also means a later single delete would probably `ImportRow` straight into the grid's table. Replacing the clear with `g_tbPhanCong = g_tbPhanCong.Clone()` gives an empty table with the same schema and leaves the grid's data alone. `ImportRow` still matches columns afterwards. The field's doc comment needs updating to say it now holds a clone left by that handler. Whether delete-all should also empty the grid after success is that handler's own logic, and I still need to check it.

The load routine assigns `gcPhanCongPhuTrach.DataSource` straight from `WCF_MasterDinhNghiaHuongDi_LoadData` with no try. A fault propagates with the wait form still open. I'll wrap the call and the code after it. The catch will notify, log through `Commond.ghiNhanLoi` in the same format the other handlers use, and close the wait form. The existing branches that close the wait form stay as they are.

There are two edge cases to check. `GetDataRow` returns null for group rows or an invalid handle, so I should confirm the handler guards the focused row before it reaches the import. If not, `l_drXoa.Delete()` would throw into the catch. Also, the delete's `finally` now clears `g_tbPhanCong` even on success, repeating the clear in the success path; that is harmless. A test should sort or filter the grid, focus a row that is not at its table index, delete it, and assert that the row sent to the service and the row removed from the bound table both match the focused row. A failed delete followed by a successful one should send exactly one row. After "delete all", a single delete must leave the grid's other rows intact. A load that throws should log the error and close the wait form.